The chat layout code looks up the chat panel's RectTransform, but only that one class can use the lookup. Other code, such as the new chat tests and helpers that read or drive the panel (its background image, position and size), cannot reach the same object. Those callers should be able to get the panel through the existing lookup, with the same null handling, instead of rebuilding their own way of finding it.

Right now the panel is resolved by a private static helper, `Panel()`, which wraps its lookup in a try block. It is called from five places: the per-frame key and input handling, the base-capture step, `Place()`, the render pass, and the code that writes the target position and size. Every caller already checks for null and backs out, or skips the work, when the panel is missing. The only thing stopping other code from using it is that it is private. I would rather expose this one lookup than copy its logic into a second place that could drift. So I'll make it `internal`, which keeps it inside the assembly and out of any public surface.

I'll also rename it `GetPanel()`. As an internal member, a bare `Panel()` reads like a property, and the tests already use a `ChatSkin.Panel` member, so a distinct verb-style name avoids confusion. All five call sites in this file need the new name. The test assembly probably needs `InternalsVisibleTo`, which still needs a look. The method body and its null-return contract stay exactly as they are. Tests should pin down that the background and layout code act on the same panel object, and that callers still behave when the lookup returns null.